On the accounts report, each row's Interest value is empty: the report never fills it from the ledger. Each account should show its total interest from the same ledger rows used for its balance, so users can read interest next to the other figures before sending.

Right now ledger1 takes from ledger_tran_tbl only the account id and the credit and debit amounts. The filter is (in range AND is_clear == 1) OR (before fdate), which by its own comment gives an opening balance plus only cleared movements in the period. When each item is copied into main_item through PropGetSet.CopyPropertyValues, nothing sets Interest, so it probably stays at its default. I add g.interest to the projection and, right after the copy, set main_item.Interest to the sum of interest over the ledger1 rows whose id matches item.id. I compare through (long?)r.id so it matches however account_id is typed. Sum over a nullable column of an in-memory list gives 0 when no rows match, not null, so an account with no ledger rows shows zero interest, not a blank.

I keep the same ledger1 list instead of writing a second query. That way interest follows the same cleared-or-opening rule as the balances, and there is no extra trip to the database. The per-item Where over the list is a linear scan each time. That is fine at report sizes, though grouping first would scale better. A test should pin down that uncleared in-period rows do not count, rows before fdate do count, and an account with no rows gives 0.